In several controllers, locals are still declared with a placeholder value and assigned on a later line, like `PlayerPrefsX script = null;` in EndGameController.Start. This makes simple logic harder to read. I'd like these cleaned up into idiomatic C# with gameplay behavior left exactly as it is.

In EndGameController.Start, `script` is declared as a null PlayerPrefsX and then assigned from `gameObject.GetComponent(typeof(PlayerPrefsX))` a few lines further down. The two lists in between have no dependence on it. So I can fold the declaration and the assignment into one statement without changing the order of anything observable. GetComponent has no effect that the list construction relies on. The rest of the method, including the score lists and the loop over `PlayerPrefsX.GetIntArray(currentPlayer)`, stays as it is.

I'm not removing the `script` local, even though the calls that follow go through static PlayerPrefsX members. Whether it is used further down in Start still needs a look, and dropping it goes beyond this tidy-up. The same pattern shows up in other controllers: the BallController boost lookup, the PlatformController and Platform2Controller rotation, and the MainMenuController coordinates. I'm fixing those alongside this one for consistency. Any check should confirm that end-of-game score saving behaves exactly as before.